Five job classes (AnalysisJob, FileOperator, CsvMerger, ScanJob, ExcelMerger) each carry their own copy of the code that aborts any running background worker and starts a fresh one. The copies can drift apart. Make every job start its worker through one shared routine, with the same behaviour as now.

Each Start method does the same three things. If `_worker` is set, it aborts it and sets it to Nothing. It then builds a new Thread on its own method (CountAll, OperateAll, MergeAll, ScanAll), marks it IsBackground, and starts it. I want one Friend Shared routine on CsvSubtractor, because the jobs already call shared helpers there such as MarkerOf and EscapeOf. It takes the field ByRef plus a ThreadStart. Passing ByRef lets the routine replace the caller's field directly, so no return value has to be assigned back. The old step of setting the field to Nothing between Abort and the new assignment is not needed, since the field is overwritten right away. Nothing else in that sequence can fail in a way that would make the Nothing step matter.

Every call site then shrinks to a single line. A test should check four things:
- A second Start aborts the first thread.
- The field then holds a new, running thread.
- That thread is a background thread.
- A first call with a Nothing field does not throw.

The frmMain Excel checks are being merged into one helper at the same time. That is separate work and does not touch this routine.